The orbit code in Explorer.Animation keeps its own private cross- and dot-product helpers for Vector3d. Other animation code now needs the same double-precision vector math, for example to build a frame from two bodies' positions and velocities. Copying the helpers into each class would let them drift apart. The vector type itself should offer Cross and Dot so every caller shares one definition, and orbital elements should come out exactly as they do now.

Right now UpdateFromStateVector computes the angular momentum h, the eccentricity vector e, the semi-latus rectum, the normal direction and theta. It does this through two private static helpers, Cross and Dot, defined at the bottom of the class. They are plain component formulas on Vector3d. The two-body frame I'm writing needs a cross product of the relative position and the relative velocity, and the cross of z with x. Adding a third copy there, or making the orbit class's helpers internal and calling them from an unrelated type, would be the wrong home for them.

So I'll add public static Cross and Dot to Vector3d itself, next to its arithmetic operators. I'll use the same formulas, byte for byte, so nothing numeric changes. Then the orbit class calls Vector3d.Cross and Vector3d.Dot in every place it used the private ones, and I delete the private helpers. Making them instance helpers instead of statics would read oddly in expressions like Dot(h, h), so statics it is.

Behaviour must be identical. The isValid check on mu, r and h still gates everything. The circular case still uses r.normalized below tolerance. Before deleting the helpers, I should check nothing else in the class, or in anything derived from it, still calls the unqualified Cross or Dot. The existing animation tests should still pass unchanged. It's probably worth a small test that pins the Vector3d.Cross orientation, for example x cross y gives z, and checks Dot on known vectors. A sign flip there would quietly mirror orbits and the two-body frame.